When an ERP order change sent to BRINEZOService/UpdateShippingOrder drops a line from a shipping order, the line is deleted and the order's TOTAL_ORDER_QTY goes down, but TOTAL_ORIGINAL_QTY keeps the deleted line's quantity. The two header totals then disagree with each other and with the remaining detail lines. Any report or check that reads the original total is misled. After such a change, both totals should match what is left on the order. The same request should still apply the header fields it carries, such as WORK_SHIFT, and the transport fields, such as VEHICLE_NUMBER.

When a matched line is deleted, the branch removes its SHIPPING_DETAIL_UDF, SHIPPING_DETAIL_LOT and SHIPPING_ORDER_DETAIL rows. It then runs one UPDATE on SHIPPING_ORDER that adds coefficient * f.ORDER_QTY to TOTAL_ORDER_QTY. Nothing touches TOTAL_ORIGINAL_QTY. The nearby comment even says "the total", singular. That omission is the whole bug: the original-quantity total stays too high by every deleted line's ORIGINAL_QTY.

I could recompute both totals from a SUM over the remaining detail rows. But this code moves the totals step by step, once per matched line, using the same coefficient. Folding TOTAL_ORIGINAL_QTY into that same UPDATE, as coefficient * f.ORIGINAL_QTY, keeps the two totals moving together and matches the existing style. It also avoids questions about when the before-SQL deletes run relative to a SUM query. I'll update the comment to say "totals" as well.

ORIGINAL_QTY is nullable on the line, so I'll treat a null as zero. Otherwise the interpolated SQL could become invalid, or the total could turn null. The update is per matched line, so several matching lines each subtract their own quantities. That is the intended behaviour, and the comment already says so.

The test I'm adding is in the K-series job tests. It builds an order with TOTAL_ORDER_QTY and TOTAL_ORIGINAL_QTY both 9, and two detail lines of 5/5 and 4/4, plus a transport row with vehicle V1. It then posts an update for the first SKU with ORDER_QTY 0, which probably routes into the delete branch. It should pin down several things. The answer is IS_OK "Y", and ERROR_MSG is shown if it fails. Both totals come out at exactly 4. Only the second SKU remains in shipping_order_detail. WORK_SHIFT on the header becomes "N" and VEHICLE_NUMBER on shipping_transport becomes "V2". I include the header and transport checks so that the delete path cannot quietly skip the rest of the change request. Whether those fields are written alongside the delete is still worth a look in the service code.